The main ladder program entry created for a project is stamped with a program-file type that no longer matches how program files are classified, by the configuration they come from (ladder vs. operator panel). It should carry the ladder-program type, so anything reading ProgramFile.Type recognises it correctly.

Right now the code that builds projectProgormFile from mainProgram sets TagFileName, HostPLCName and XRefFileName, then sets Type to ProgramFileType.Main_Program. ProgramFileType in TCE.ICore.Data is now defined with one member, LadderProgram. Its value is ConfigFilesType.LDwinConfig (2), the constant that separates ladder programs from WNV3Config (1) panel programs. Main_Program is no longer in the enum, so this assignment has to change.

I could cast ConfigFilesType.LDwinConfig directly. Using ProgramFileType.LadderProgram keeps the field typed by its meaning and ties it to a single definition. The rest of this method stays as it is, including the comment CSV that is attached only when IsAutoCommentInsertAllowed passes.

I still need to check whether Main_Program's old value was also 2. If it was not, project files saved earlier hold a different Type, and whatever reads them may need a mapping. Any other references to Main_Program elsewhere need the same update.

A test should build the project program entry and assert that Type equals 2 and that the tag and XRF file names are unchanged.